The procedurally built level scene is missing some component wiring that the hand-authored scene probably had. The space background camera is only a bare Camera, so it probably is not configured or driven the way the scene expects. The bendy laser's line renderer draws on the wrong sorting layer. Its firing-emit particle child also keeps whatever local transform it starts with. The generated scene should render the camera, the laser line and the laser emitter correctly.

LevelScene builds everything in code through Make.Obj, Make.Prefab and Make.Add. The camera setup creates a "SpaceCamera" object with only a Camera component. The gun setup creates the BendyLazer prefab with a LineRenderer and a BendyLazer component. It then adds a child "LaserFiringEmit" that has only a ParticleSystem. Judging by the names, the project already has SpaceSceneCamera, SortingLayerSetter (with a LayerType enum that includes LineRenderr, odd spelling and all) and SetToZero. So the fix is to attach them where they belong. SpaceSceneCamera goes on the space camera. SortingLayerSetter goes on the laser, with layerType set to LineRenderr through the configuring overload of Make.Add. SetToZero goes on the emit child.

I use the existing Make.Add lambda pattern, as the Nuke setup does, instead of writing sorting-layer code inline. That keeps the layer logic in one component. Still to check: that SortingLayerSetter applies its layer early enough, such as in Awake or Start, to act on the prefab's LineRenderer. I also need to check what SetToZero resets and whether SpaceSceneCamera needs any fields set. Make.Obj appears to take a list of component types, so passing extra types should be enough. A test should build the scene and confirm the three objects carry these components, and that the laser's setter has layerType set to LineRenderr.